When a cargo order's lines are added from a port entry's packages ("Add entry details" on the cargo order page), the invoice those packages came with does not reliably end up on the order. It should be saved with the line and shown in the order's line grid. Searching cargo orders by invoice number should then find that order. Without this, users cannot trace a cargo order back to the supplier invoice it ships, or look an order up by invoice. The fixture case is order CO-0002 taking PE-1601/2, which holds invoice FAC-9001.

The flow I care about starts on Pag_CargoOrder with OperationType=1 and Id=2. The user presses btnAddEntryDetail, ticks the chkSeleccion box on the PE-1601/2 row and presses btnApplyEntryDetail. The line should land in CargoOrderDetail with NumeroFactura filled in. Pag_SearchCargoOrder, given an invoice through the txtSearchInvoice autocomplete (text plus hfdId), should then list the order. Both ends need to agree on the invoice for the lookup to work.

The search object is part of the cause. In one search object DateFilter is a plain DateTime, so an unset filter is indistinguishable from a real date, and a search by invoice alone probably gets narrowed by a meaningless date. I am making it DateTime? there. In the other object, existing callers read DateFilter as a DateTime. I would rather not ripple a type change through them, so the property keeps its DateTime shape. It stores into a nullable backing value and returns DateTime.MinValue when nothing was set. That keeps the public surface stable while letting the query tell "no date" apart from a date. The backing field and every consumer of these filters still need a look to confirm they treat the null or MinValue case as "no filter".

This is one integration test, with a line added to the file's header summary describing the behaviour. The row is located by a regex that captures the checkbox name within the same table row as ">PE-1601/2<", so it does not depend on a generated control index. Asserting the name is non-empty gives a clear failure if the grid changes.

The test pins three things: the stored NumeroFactura is "FAC-9001" for IdCargoOrder 2 and IdPortEntryDetail 1602; the order's line row shows PE-1601 and FAC-9001 together; and the invoice search returns CO-0002. The test has to be rerunnable. It clears ST_ShipmentTraficoPDADF and CargoOrderDetail rows for IdPortEntryDetail 1602 before starting, and clears them again at the end. That way a previous run's line cannot hide the entry from the picker, and cannot satisfy the assertions on its own.